Several local variables in our Unity helper code have placeholder or misleading names. Examples are `component`/`component2` and `temp` in the GameObject and Transform extension methods, and elsewhere `theBoxe`, `backgroundO`, a typo'd `Preffered`, and bounds math that uses `center` for something that is not a center. These names make the code hard to read and review. The goal is descriptive local names throughout, with no change at all to runtime behaviour or to any public signature that callers depend on.

In the extensions class, `SetTMPComponentText` and `SetTMPComponentColor` each try `TextMeshProUGUI` first and then fall back to `TextMeshPro`. The two lookups sit in locals called `component` and `component2`, which tells a reader nothing about the difference between them. One is the canvas/UI text and the other is the world-space mesh text, so I'll call them `uiText` and `worldText`. `FindChildren` walks the hierarchy recursively. It adds a direct match and does not descend further under that match; otherwise it recurses into the child. Its accumulator is named `temp`, and `found` says what the list holds.

This is purely a rename of locals. The method names, parameters, return types and the order of checks stay exactly as they are, including the `else` branch in the text setter that handles neither component being present. I'm not touching that branch or the early-stop-on-match behaviour of `FindChildren`. Changing semantics in the same pass would hide real changes among cosmetic ones. Callers such as the shop reward code that calls `FindChildren("Title")` etc. keep compiling unchanged because only internals move. The same treatment goes to the other files I'm cleaning: `box`, `background`, `cameraObject`/`camera`, `icon`, `aDescriptorList`, and the clamp variables `parentWidth`, `maxX`, `minX` and `pointerShift`.

There's no new behaviour to test. The check is that the project compiles, and that existing UI text, colour updates, child lookups and info-text pointer clamping behave identically. A quick play-through of screens that use these helpers probably suffices.